The geometry helpers in the AnalyzIRFileSDK code have small readability problems. The point-to-line distance routine uses a misspelled local name, tagePoint, for the vector from the segment start to the test point. The polygon routines also put explicit (PointF) casts on elements that are already PointF. None of this changes the results, but it makes the code harder to read and review. The wanted outcome is clearer names and no redundant casts, with exactly the same behaviour and public signatures.

PointToLineDistance builds two vectors from sPoint: linePoint runs along the segment, and tagePoint runs to tPoint. The dot product of these, divided by the squared segment length, gives the projection parameter val, which is then checked against 0. "tage" is probably a truncation of "target", and the comment next to it only says 标. I'll rename it to targetPoint so the dot-product line reads naturally. I'll keep linePoint and the existing comments, because the name is already clear.

In the point-in-polygon loop and in the scanline intersection loop, pointI and pointJ are read from pointList[i]/[j] and points[i]/[j] with a (PointF) cast in front. These collections are indexed with .Length, which suggests PointF arrays, and the element type is probably already PointF. In that case the cast is an identity conversion and can go. I still need to confirm the declared parameter types. If either one were object[] or an ArrayList, dropping the cast would stop the code from compiling, so the compiler will catch any mistake here. The intersection arithmetic, the Math.Round to int, and the crossing condition stay exactly as they are.

This matches the naming cleanups elsewhere in the SDK, where the Mod helpers get a clearer name for the division result and the JPG type check gets a clearer name for its file object. The change needs no new tests, since behaviour is identical. Existing tests of the point-to-segment distance and of the polygon fill and containment should still pass unchanged. The most useful ones cover a projection that falls before the segment start, a point inside a concave polygon, and a scanline through a vertex.